The HDX remote preset events ignore the preset argument they are given. Every remote key mapped to a preset recalls a name built from the remote channel, so a caller cannot point a remote at any other preset. Preset entries should recall the preset the caller passes in.

CreateHDXRemoteEvents accepts irPreset, but its switch on def.PresetName builds a RunPresetEventAction from string.Format("{0} Preset", irRemoteChannel) in the default branch. The argument is dropped, and its doc comment even says so. The call site here passes string.Empty for irPreset, which was harmless only because it was ignored. The fix is to have the preset branch recall irPreset directly.

If I make only that change, this caller would start emitting "run" actions with an empty preset name. So the call site has to pass string.Format("{0} Preset", remote.Name) itself, which keeps the generated events the same as before for existing systems. I'd rather do that than keep the name-building inside the event factory. The caller owns the policy, and the factory stays generic. The doc comment should also stop claiming irPreset is unused. Tests should check both things: the chain still sends "_IR 1 Preset Press" ending in run "IR 1 Preset", and a direct call with "Evening" produces an event ending in run "Evening". Other callers of CreateHDXRemoteEvents probably need a look too, since any that passed empty strings will now produce empty preset names.